When a texture is imported from a picture in the stones' import, the service keeps the picture and its thumbnail without any checked bound on their pixel size, so a large photo is stored and later downloaded far bigger than a texture tile needs. The picture and thumbnail the service keeps should be scaled down to a small fixed size with the same aspect ratio and the same content, not cropped, flipped or blank: a 300 x 150 picture should be kept at 256 x 128. The sizes the user types stay as the texture's saved sizes.

The test for this, ATextureImportedIsSavedWithTheSizesTyped, picks a 300 x 150 picture, types 1200 x 600 and checks the saved BasicComponent's name, cid, width and height. Those width and height values are the typed sizes, not the pixel size of the stored image. Nothing looks at what was uploaded to storage_path or thumbnail. The import code, in another file, probably uploads the picked file as it is, and it needs to change so that both the picture and the thumbnail are scaled before upload. For a 300 x 150 input that means 256 x 128. I read this as the longer side going to 256 with the aspect kept, but the test only pins this one case.

The Pictures helper writes plain new Texture2D instances, so every pixel is the same default colour. Against such a picture I cannot tell a correct scale from a crop, a mirror, a rotation, or an image that has been replaced. So I fill each picture red on its left half and blue on its right. A kept image that comes back red on the left and blue on the right at the expected size must have been scaled rather than mangled. Existing tests that use Pictures only care about the file's size and name, so the colour fill should not disturb them, though I still need to check each caller.

To read back what the service keeps, I fetch the file the way the program fetches its files: a UnityWebRequest built from CommFun.CommFuns.GetUrlForFileName, waited on with FclDesignTests.Until, then decoded with LoadImage. This exercises the same URL resolution the app uses, not some test-only path. I sample the middle row a tenth of the way in from each side rather than at the edges or near the centre. Bilinear or similar resampling blends colours near the red/blue boundary, and may soften the outer pixels, but a tenth in is well inside each solid half. The source is lossless PNG, so exact Color equality should hold there, provided the upload keeps a lossless format. If the uploader re-encodes as JPEG, exact red and blue would fail and the test would need a tolerance. That is a point to settle when I write the scaling.

The test then pins the kept picture and its thumbnail to width 256, height 128, red on the left and blue on the right. The existing assertions on the typed 1200 x 600 sizes and the empty error list stay in place. Together they separate the saved sizes from the stored pixel size. I also update the test's comment to state that the upload is scaled to 256 x 128.